When SMEM/CMEM training is continued, the server's saved parameters (or the default ones when none are saved) are always built as the standard SMEM game mode, even when CMEM is being loaded. CMEM patients therefore resume with the wrong mode. Continuing should build the parameters for the module that was actually requested.

The continue-data callback in ObdaRo builds HA_SMEM_Param with SMEM_GameMode.gmStandard hard-coded, on both branches. It does so when jsonData has a "Param" key and also when it falls back to the default constructor. The request already takes a `train` module, and the API-name returner maps gmStandard to "SMEM" and everything else to "CMEM". So a CMEM request hits the CMEM endpoint but gets a param object tagged as SMEM. Stars and results are then indexed with the wrong GameMode row. The fix is to derive the mode from `train` via HA_SMEM_Param.TrainModule2SMEMGameMode, the same mapping the data saver uses for its own fallback. That keeps one source of truth rather than another switch here.

Both branches have to change, or a fresh CMEM patient with no saved Param would still come back as SMEM. The mapping's handling of modules other than SMEM and CMEM is probably the same default-to-one-side choice, but it still needs a look. A test should request CMEM with and without a "Param" key and assert GameMode is gmClassic. The same test with SMEM should give gmStandard.